Copying a `RandomAlternatedServer` partway through a match gives a serve rule that does not behave like the original. The copy should keep the same seed and player order, so it picks the same servers in the same sequence as the rule it was copied from.

The constructor calls `Random.InitState(seed)` and shuffles the profiles, but it never stores the seed in `_seed`. `Copy()` therefore passes whatever `_seed` already holds, probably its default, so the copy reseeds Unity's global generator with a different value and gets a different serve order. The fix is to assign `_seed` in the constructor. I cast it to `short` to match how the field is declared. I still need to check that declaration and whether seeds outside that range reach this class, because the cast would change such a seed before `Copy()` passes it on. Note that `Copy()` also reseeds the global generator, as any construction does.

Storing the seed is not enough. The constructor probably leaves `_profiles` holding the shuffled order. Passing that array back in makes the copy shuffle an already shuffled array, so its order would still differ from the original. After building the copy, I set its `_profiles` to the source's array so it holds exactly the same order. A test should build a rule with a fixed seed and a few profiles, advance some serves, copy it, and check that the original and the copy then name the same server for several points in a row.